This method builds a comma-separated list of chapter pids, but its local names don't say that. The string is called `text` and the enumerator is `enumerator2`, so readers have to trace the loop to learn what comes back. Rename them so the code reads clearly, with no change in behaviour.

The method collects `Charpter` nodes into `list`. It then walks them with an explicit `List<Charpter>.Enumerator` named `enumerator2` and builds a string called `text`. The first pid is written alone and each later one is appended after a comma. The result is returned. Nothing about the output is wrong, but `text` hides that this is a list of chapter ids, and `enumerator2` suggests an earlier enumerator that the loop does not rely on.

I'll rename `text` to `chapterIds` and `enumerator2` to `enumerator`. I need to check that no other local named `enumerator` is in scope in this method before using that name. I'm keeping the loop and the `string.Format` calls exactly as they are, rather than switching to `string.Join`, so the output cannot change in any way. That includes an empty list, which still returns "". A test should pin the output for an empty list, a single chapter, and several chapters.